The unit tool screens, including the offset/gain screen, each read the unit's profile through a separate TypeL accessor. The program should use one profile reader for all of them, so profile reading behaves consistently and no longer runs through duplicate TypeL-specific code.

Right now the offset/gain screen imports the ProfileAccessTypeL namespace. In the method that reads error and alarm information it wraps an IProfileAccessorTypeL, built with new ProfileAccessorTypeL(), in a using block, so the accessor is released on every return path. The sensor compensation, built-in monitor and auto-tuning screens do the same. That keeps a TypeL-specific reader alongside the FXV reader. The shared ProfileAccessor in the ProfileAccess namespace forwards to ProfileAccessorTypeFXV and hands back its own ST_ERROR_INFO and ST_ALARM_INFO. Switching this file means changing only the using directive and the type in the using statement. The existing calls are left as they are, provided the member names and signatures match.

One edge case is disposal. The new Dispose releases the reader only if Initialize succeeded. I still need to check that the code after a failed Initialize never relies on state the old accessor held. I also need to check that the part and item enum values used in this file map number for number. A test should confirm that error and alarm codes, causes and solutions come through unchanged, and that a failed error read still returns before the alarm list is requested.